The comments in the WPF self-test code for the status and copies columns still label themselves "批次 4" (batch 4), a leftover from a past work schedule. They should describe what the code does without referring to a batch number, so they stay meaningful later.

In the partial class WpfTests, the comments still refer to "批次 4". This appears in the class summary, in the section header above StatusAndCopiesColumnsUi, and in the summary for StatusAndCopiesColumnsRender. Someone reading the test code has no use for the batch label, and it will confuse them once the batches are no longer tracked. The fix is to drop the batch wording and keep the description of the content. So the class summary keeps its list of checks: three-state status colors and contrast, close-up screenshots, and star column width with horizontal scroll. The section header becomes a plain self-check entry marker. The render summary begins with "出图" (rendering output) instead of "批次 4 像素".

This is a comment-only edit, so no behavior, widths, or log output change, and no test is needed. The other files touched alongside probably carry the same batch wording in their comments, so I should search the project for "批次" and clean those up the same way for consistency.